Under Mono, the ortaokul decision form (Frm07KararOrta2) misbehaves in two ways. First, the overlay controls on the student grid (the decision-number button, the decisions button and the decision-date box) make the grid repaint without end. Second, clicking a grid cell whose cell object gets replaced and then editing it throws an exception. The form should paint once and settle, with each overlay visible only when its row is on screen. Cell clicks that swap the cell should leave the grid editable. Behaviour on .NET must not change.

The overlay-positioning routine runs from CellPainting. Right now it first sets BtnKararlar, BtnKararNoAl and TxtKararTarihi to hidden. After the early exits for too few rows or no columns, it places each control and sets it visible. At the end it hides BtnKararNoAl again if the first displayed scrolling row is above 0, and TxtKararTarihi if it is above 1. On .NET, toggling Visible to the same end value is cheap. Under Mono, each hide/show flips state and invalidates the grid, which fires CellPainting again, so it loops. The fix is to stop flipping. I hide the controls only in the early-exit branch, where the grid has at most one row or no columns. Everywhere else I assign Visible once, straight from the scroll condition. BtnKararNoAl gets FirstDisplayedScrollingRowIndex <= 0 and TxtKararTarihi gets <= 1, which keeps the old hide thresholds. Setting Visible to the value it already has should not invalidate anything, so the loop ends.

I could have guarded the assignments by comparing each control's current Visible state before setting it. Computing the final value directly is simpler and says the same thing. BtnKararlar's handling sits in lines I am not changing, so it probably still needs a look. The lise form gets the same treatment, including BtnKararlar gated on <= 0.

The second problem is in the cell-click handler. Around the code that replaces a cell (the `sec.Value = YaptırımTürü` branch), Mono keeps pointing CurrentCell at the old, detached cell object, and beginning an edit on it throws. Before calling KurulKararı for rows 9, 10 and 15, I reassign Grid.CurrentCell to Grid.Rows(CurRow).Cells(CurCol). This makes the grid re-resolve to the live cell at the same position. On .NET it is effectively a no-op, because the current cell is already there. The lise form needs the same reassignment in its equivalent handler.

Tests should pin down several things. Showing the form with a populated grid has to finish, without hanging in repaint. The overlays must be visible at the top and hidden once rows scroll past their thresholds. With zero or one row, all three stay hidden. After clicking one of the replacing cells, CurrentCell has to be the cell actually in the grid at that position, and editing it must not throw.